The bitset setting component and its neighbours have casts and null-coalescing that do nothing, such as a `(long)` cast on every option `Value` and `HelpText ?? null`. They add noise and suggest conversions that aren't happening. I want these no-op conversions gone. Warnings, defaults, disabled bits and the combined checkbox value must behave exactly as today.

In the bitset component, every use of an option's `Value` goes through `(long)`. That covers capturing `_bitSetValue` for the ordinary and stern warning entries, OR-ing defaults into `_default` and disabled bits into `_disabled`, and OR-ing checked options into `value`. The casts are probably redundant because `Value` is probably already a `long`, but I still need to confirm its declared type. If it were floating point, dropping the cast would make `|=` fail to compile rather than silently change anything, so the build is a real check. The bitset logic itself stays as it is. Doing this by hand is clearer than adding helper conversions.

The same sweep touches nearby components. It drops a `(double)` cast in `StoreSetting` and the pointless `?? null` on the greater-than and less-than warnings. It also drops the `(long)` cast on the Cygnal float read, whose comment about truncation has to go with it. That one can change results if `value` holds fractions, so it needs a closer look. Tests should pin that options 1 and 4 flagged as default give 5, that checking 1 and 8 gives 9, and that the warning values are unchanged.